The client layer no longer builds against the updated service contract. The Rights enum members and the JalrotorEntityObjectType values are now prefixed, e.g. RightRead and EntityObjectTypePassword, and the old names are gone. The filter-group bindings need to compile against the new names while behaving exactly as before.

ListFilterGroupRightBinding resets a list filter object to a default state. It sets the right to Rights.Read, clears the legitimate id, and turns off FilterActive and CheckRightKey. Since the enum was renamed in the service layer, Rights.Read no longer exists, so this has to become Rights.RightRead. The other bindings and the right handler have the same problem: their switch cases, the AllRights mask, the Delete mask and the GetLegitimateDataRight calls all need the prefixed names. I rename each reference one to one and do not add aliases, because they would only hide the old names. While I'm in the file I also drop the DraviTro.Config and BridaTix.ViewModels usings, which I believe nothing here uses any more.

The risk is in flag values. I am assuming each renamed member keeps its numeric value. If any shifted, the bitwise masks and the RightHandlerResource lookups would quietly change meaning. The main check is a build. A small test should confirm that the reset still yields the read right with RightDisplayText set to RightRead.